In the block that inserts a registro and looks up the parent code, the code stores the lookup result in a throwaway local just to copy it into `insert.codigo_pk_pai` on the next line. The block should read more cleanly, with the parent lookup going straight into the insert, and behaviour must stay identical.

Right now the code filters `planejamento.Entidades` for the entity whose `Chave.Valor` equals the part of `entidade.Indice` before the '$'. It projects `Chave.Codigo`, takes `FirstOrDefault()` into a local `retorno`, and then assigns that to `insert.codigo_pk_pai` before `dao.InserirRegistro(insert)`. The local serves no purpose. It isn't logged, checked or reused, so I'll assign the query result to `insert.codigo_pk_pai` directly.

This is purely a readability change. The semantics stay as they are. The existing comment still holds: `IndexOf('$')` returning -1 makes `Substring(0, -1)` throw, and no match gives 0 from `FirstOrDefault()`. I'm not changing either behaviour here. I considered splitting the prefix into its own variable, but inlining keeps the change minimal. Any existing test around the parent code (matching key, no match yielding 0) should pass unchanged.